A failed install can still look like a success. When the elevated copy of the installer fails to write the files, the first instance carries on and registers, reports and starts the app anyway. An invalid install path shows its error and then also shows the "Couldn't write files" error. A file-write failure exits with code 0. Every failed path, including a declined elevation, should stop cleanly: nothing registered, reported or started, and a non-zero exit code, so scripts and the parent instance can tell.

Today the first instance relaunches itself elevated, calls app.WaitForExit(), logs that the elevated process is complete and leaves success true. It never looks at the exit code. So if the elevated copy fails, this instance still writes the registry path store, the shortcuts and the uninstall entry. The elevated copy's own write failure calls Environment.Exit(0), so even checking the code would not help yet. In the invalid-path catch, MessageBox.Show is called and control falls through into the file-writing try, which then fails and shows a second message.

The fix has three parts, and they have to go together. Write failures exit with 1, so 0 means the files really were written. After waiting, I set success from app.ExitCode == 0. When !success, whether declined, thrown or failed, I log that and call Environment.Exit(1) rather than just returning, so no outcome report or app start can follow. The invalid-path catch also exits with 1 straight away. I could have the elevated copy signal through a file or the registry, but the exit code is already there and costs nothing.

The tests should pin down each path. A path under /proc forces elevation. Under Mono the relaunch probably runs mono itself and fails, which looks just like a failed elevated install. I expect "Need to elevate", no TrackEvent, no BrariVoPath registry value, and "exit 1". For writes, a directory named BrariVo.exe in the target blocks the exe. That should give the message, no start, no registry value and exit 1. An empty path should give only the invalid-path message and exit 1.